After a restart, the home page's summary strip shows stale or empty figures. The company pack for today, with the colleagues online and my session statistics, often arrives before the page has been shown for the first time. The session total already recovers from this, but the online count, missed count and average response time stay wrong until the next poll. The strip should show those figures as soon as the page first appears, so users are not misled by wrong numbers on startup.

Right now the Load handler of HomeForm only fills Lab_TotalSession from ShellBllGlobal.TotalSessionCount, and the existing comment explains why. The first poll's data arrives before the form has a handle, so the update FlowChanged makes then is dropped. The same thing probably happens to the handlers that set the online count, missed count and response time. The data is kept, because OnlineUserList and MyDataModel are filled, but the labels are never refreshed. So once the page shows, they keep their designer defaults until the next pack arrives.

The simplest fix follows the existing pattern. In HomeForm_Load I set Lab_OnlineCount to OnlineUserList.Count + 1, counting myself. When MyDataModel is not null, I also set Lab_MissCount from MissedCount and Lab_RespondTime from RespandTime, shown as the number followed by a quote mark, or "-" when it is not positive. The null guard matters because there may be no statistics yet at load time. I could instead queue the dropped updates, or force handle creation early, but that would touch every handler. Reading the cached state once at load keeps the change small and matches what is already done for the session total. The comment should be reworded to cover all the handlers, not just FlowChanged.

For the test, RaiseTodaysPack needs to accept online colleagues, so I will let it take a params array of CacheUserParam and add them to the pack's UserList. Existing callers pass nothing and are unaffected. The new test initializes UserManager, builds a HomeForm, and raises the pack with U3 online before calling Show. It then pumps until the online label reads 2, missed reads 2, and response time reads 10", which matches the U2 row's 30 total response time over 3 responses.